The year/month sales summary table for customers, v_gh_sale_ndsum, only carries order and goods totals, dock and discount amounts. The sales reconciliation screens also need, per row, how much has been invoiced and how much has been received, the outstanding not-yet-received and not-yet-invoiced figures, and the customer's code, name and type plus the company name. Today these have to be looked up separately or are missing, so the summary cannot show receivables and invoicing status. The typed table should expose these fields from the view, with the usual null checks.

Right now the typed v_gh_sale_ndsumDataTable defines eleven columns: order_nd, order_yd, gcl_a_id, gci_a_id, god_d_sum, god_d_sum_BWB, gpod_n_goods_amount, gsid_n_dock_amount, gpod_n_goods_amount_BWB, gsid_n_dock_amount_BWB and gsid_n_discount_amount. InitClass creates them, InitVars re-binds the private fields by name, and v_gh_sale_ndsumRow exposes a strongly typed getter and setter plus Is…Null/Set…Null for each. Any column the view returns beyond these is either dropped on fill or only reachable through the untyped indexer. So the summary screen has no clean way to show invoiced and received totals or the customer's identity.

I could have callers read the extra values with row["gsr_n_receive_amount"]. But the rest of the dataset is consistently strongly typed, and mixing in string-keyed access would skip the DBNull handling the generated properties provide. So I extend the table itself. That means eight new columns in the table class: gsii_n_invoice_amount and gsr_n_receive_amount as decimal, and non_receive_amount, non_invoice_amount, gcl_t_code, gcl_t_name, gcl_t_type and gci_t_name as string. Each gets a private DataColumn field, a public …Column accessor, creation in InitClass, re-binding in InitVars, and a row property with Is…Null and Set…Null. That follows the exact pattern of the existing columns.

One thing is unclear and needs checking against the view definition: the two outstanding amounts, non_receive_amount and non_invoice_amount, are typed as string, while the invoice and receive totals are decimal. If the view really computes them as numbers, a string column would store them as text rather than as numbers. Sorting and summing in the grid would also be awkward. I'll keep the types matching whatever the view's schema reports, and confirm that before relying on them for arithmetic in the UI.

Addv_gh_sale_ndsumRow also changes. Its parameter list grows from eleven to nineteen arguments, and the object array assigned to ItemArray must list values in the same order the columns are added in InitClass. Otherwise values land in the wrong columns silently. Any existing caller of the old eleven-argument overload will stop compiling, so I need to search for uses, though this method is probably only used in tests or not at all. Null handling matters for rows that have no invoices or receipts yet. The view is likely to return NULL there, and callers should go through Isgsii_n_invoice_amountNull and Isgsr_n_receive_amountNull rather than reading the properties directly.

Beyond this table, the schema definition behind the dataset and the adapter's select query need to include the same columns. Otherwise Fill will leave them empty. The neighbouring datasets are being refreshed alongside: gh_sale_invoice_sum gains gsid_a_id, goi_t_code, gpo_t_code, gpo_da_outcome and gci_a_id, and gpii_t_tax on gh_provide_payment_detail becomes decimal. That last one is a breaking type change for any code that treats the tax as text, so those callers need a look too.

A test should fill v_gh_sale_ndsum from the view and assert that all nineteen columns are present with the expected data types. It should read back a row with known invoice and receive totals, and check that a customer with no invoices reports Isgsii_n_invoice_amountNull as true. It should also call the nineteen-argument Addv_gh_sale_ndsumRow and verify that each argument ends up in its matching column, especially the string fields, where a misordering would not be caught by type checks.